In the list view's inline label editor, the private helper that closes the edit box has a name that reads like a yes/no question ("is the text changed?"). In fact it closes the editor and raises AfterLabelEdit when the text differs. Callers such as the resize, mouse-down, scroll, key-press and leave handlers read as though they only test something, which misleads anyone maintaining the control. Rename it so it says what it does. Behaviour should stay exactly the same.

The private helper is a void method. Its doc comment says it closes the inline editor if that editor is open, and raises AfterLabelEdit only when the text actually changed. It requires Selected to be non-null while textBox1 is visible. Yet it is named IsChangeText, which reads like a bool query. Every caller uses it for its side effect of committing the open edit. The resize handler and the scroll setter call it before repainting, because the text box sits at fixed pixels. Content_MouseDown calls it before hit-testing rows. textBox1_Leave calls it, and so does textBox1_KeyPress for both Escape and Enter.

I'm renaming it to CommitEdit. That name covers the common case. It also stays honest for Escape, where the handler first restores Selected.Text so the commit finds no change and raises no event. I considered a name like CloseEditor. But the comments already talk about "commits an open edit", so CommitEdit matches the language already in the file. Splitting the method into a query and an action would change behaviour, which isn't the goal here.

Because the method is private, the callers in this file are the only ones to update. I'll also fix the Escape comment in textBox1_KeyPress that names the method. The method body and the doc comment stay as they are. This is a pure rename, so no new test is needed. Existing tests, if any, should still show AfterLabelEdit firing on Enter or focus loss after a change, and not firing on Escape or when the text is unchanged.